Several player-facing behaviours in the game have no automated checks, so they can break without anyone noticing. The gaps are: the aiming mark and its off button showing up after a pockle is tapped, the review-page and screen-rotate commands in the finish flow, the rainbow screen fading in, and the title pockle's texture and its animator parameters. The existing title check only looks at the animator's Speed value. I want the play-through tests to cover all of these, so that regressions in these visible features get caught.

The play-through tests are grouped as PlayJobs, ItemAndRoomJobs and EndingAndSystemJobs, and they drive the game with commands like "tap", "send", "key" and "scene". After tapping pockle1 they check only that the camera's targetPockle is pockle1. The finish flow goes straight from the FinishPanel to QuitApp. The ending test loads the Title scene, waits 10, and only checks that TitlePockle's Speed float is not negative. That says little about whether the title scene is set up correctly.

I'll add assertions where the existing flow already reaches the right state. Right after the tap, I check that AimingMark and AimingOffBtn are active. Before quitting, I send OpenReviewPage and then ScreenRotate. Then I check the log for an OpenURL call to the Play Store and check that the orientation is Portrait. I send ScreenRotate once more before QuitApp, which probably restores the orientation so it does not leak into later tests. I need to confirm that Portrait really is the state after a single rotate from the starting orientation in the test setup.

For the rainbow screen, I activate it by hand and wait 0.5. Then I assert that its UITexture color has a green value above zero, which pins down that the fade has started. I also shorten the title wait to 1. Instead of the Speed check, I assert that the BODY texture is named pockle1 and that the animator exposes a Direction parameter. The ContainsKey call on parameters depends on an extension or helper existing somewhere in the project. If none exists, I'll need an Any-style lookup instead.